The MaxFanToTunnel range checks in Sys_VentilationLevels compare the platinum type against Constants.ProductionUnit.UnitgPLmkV. That is a different enum from the ControllerType that m_enumPlatinumType uses elsewhere. The checks should use the shared controller type, so the 20-versus-50 cap still applies correctly and the code stays consistent.

Two cases in the range logic set the limit for the MaxFanToTunnel field. Case 2 and Case 7 both set max_val to 20 when m_enumPlatinumType equals Constants.ProductionUnit.UnitgPLmkV and to 50 otherwise, with min_val at 0. Other classes compare m_enumPlatinumType against ControllerType members. Examples are Platinum_Pigs and Platinum_Breeders_HD in SystemParameters, and the device-type checks being moved off PlatinumPro.DeviceType in BirdInventory. Comparing against a separate enum relies on the two enums having matching underlying values. It also keeps a second definition of the unit list alive. The fix is to compare against ControllerType.UnitgPLmkV in both cases.

I'm not adding a helper to share the check between the two cases. That would go beyond this consolidation, and every other case stays as it is. ControllerType probably needs to define UnitgPLmkV, so that still needs a look. A test should set the type to UnitgPLmkV and to some other type, then confirm that cases 2 and 7 give maximums of 20 and 50 respectively, with a minimum of 0.